Finding tasks by attachment path only works one task definition at a time. Callers need to search a whole task folder, including definitions nested at any depth, collect the GUID of every match, and learn whether anything matched at all.

Today this class has a CollectMatchedAttachmentPathTasks overload for a single task definition. It compares the definition's attachment path using a compare mode, appends matching GUIDs to a list, and returns whether that definition matched. Nothing does the same for an ITaskFolder, so every caller would have to write its own walk over the folder. I'll add a folder overload with the same name and arguments. It hands each definition from taskFolder.ForEachTaskDefinition to the existing overload. ForEachTaskDefinition probably reaches nested subfolders, but I still need to check that before the doc comment promises "any depth". I combine the results with |= rather than || so no definition is skipped after the first match and every matching GUID ends up in the list. An empty folder returns false.

Alongside this, the Quadri types now come from Cyvovo.Beldalio.Service.Quadri. So this file drops the old Novapoint.Core.QuadriModel and Ortophoto usings and imports the new namespace, as the sibling files do. A test should build a folder with nested subfolders and several matching definitions, then check that all their GUIDs are appended and that the method returns true. A folder with no matches should return false and leave the list untouched.